When a tile is rotated while a broken orb is waiting to respawn, the orb's update can fail instead of the orb respawning normally. A tile turn in that window should be harmless. Tests should also confirm that the girl ends up back under LevelProper after a rotation.

In Entity_Orb, the check that activates the target Mover_Platform calls transform.parent.GetComponent<Mouse_RotationBase>().TileIsRotating without checking the parent. While a broken orb waits to respawn it is probably detached, so its parent is null. If anything reaches that check during the wait, such as a tile turn changing state, the call throws. The orb is later expected to reappear parented to LevelScene.Tile(5).

I want the smallest fix. If transform.parent is null, I treat it as "not on a rotating tile" and skip the lookup. Re-attaching the orb to a tile when it breaks would also avoid the null, but it would change respawn behaviour, so I don't do that. In the orb test I click LevelScene.Tile(1) during the respawn wait. I trim the following frame wait to 48 so the renderer checks probably keep roughly their old timing, though that depends on how many frames Click advances and still needs a look. The test should check that the orb stays hidden and then respawns on Tile(5). Separately, the level and fluid rotation tests should assert that the girl's parent is the LevelProper transform once rotation ends, so a rotation cannot leave her attached to a tile.